Several classes declare a local variable, assign it a freshly constructed object, and then overwrite it straight away with a loaded or deserialized value. The throwaway allocation is wasted work and makes the code misleading. Each variable should be declared and initialised in a single step, with behaviour unchanged.

In ShowFactor.Init I build a new Profile and then overwrite it at once with PI.LoadProfileInfo(), so the constructed object is never used. GetFactorDataForStringShare does the same with strings: it sets msg to string.Empty and then immediately assigns the header line. The same dead-assignment pattern appears in FactorManager, SettingController, GetNews, MainManager and LoadFactors, where objects are created and then replaced by LoadProfileInfo or JsonUtility.FromJson. The fix is to declare each variable with its real initial value. Nothing reads the throwaway values, so behaviour stays the same.

The one thing to keep in mind is whether Profile's constructor has side effects that something depends on. If it does, dropping the construction would matter, so I probably need to check that constructor. I'm leaving the null handling of LoadProfileInfo and FromJson as it is. A quick check that the company fields and the share string still render identically is enough.